The file export and file-open view model no longer builds against the current parsing and device libraries. Several enumeration members it relies on, for the spreadsheet format, the readout and export status values, the measurement system and the "no sensor type" value, are not accepted any more. Opening a HOBO file and exporting it to XLSX have to work again with the same behaviour as before: the right units for the user's preference, hidden event channels dropped, the empty-file notice shown, and the progress dialog updating while columns are written.

Right now this view model refers to enum members that the libraries it builds against no longer seem to provide under those names. Names such as XlsFileFormat.XLSX, ReadoutFileStatus.Starting, MeasurementSystem.English, SensorType.Undefined and ExportStatus.WritingHeader all appear to be gone. The same kind of renaming shows up in sibling code, where the chart builder now publishes statuses like BUILDINGCHARTDATAFORCHANNEL, FINALISING and COMPLETED, and device code compares against DeviceType.USB and DeviceType.MX. So this is a vocabulary mismatch. The logic itself looks fine.

I'm mapping each old name to the member that carries the same meaning. The XLSX formatter gets XlsFileFormat.MX. The Standard unit preference maps to MeasurementSystem.US, with SI unchanged. Undefined sensor types become SensorType.Unknown, and the writing-column export status becomes ExportStatus.WRITING_COLUMN, which matches the AppResources.MessageWritingColumn text that case already shows. The start-of-parse status becomes ReadoutFileStatus.INITIALIZING. I'm passing an explicit percentage of 0 with it, the same way the chart builder always passes HOBOParser.CurrentPercentage, so the progress display starts from zero. I could add compatibility aliases elsewhere, but that would hide the real member names and drift further. Using the library's own names directly is simpler.

SensorType.Unknown has to replace the old value in both places that use it. One is the RemoveAll filter that drops hidden event channels. The other is the check that decides whether any exported channel has readings. If only one of them changes, a file could be trimmed by one rule and judged empty by the other. The hidden-channel filter still checks EventCode and SubEventCode against separate arrays, and I'm leaving that alone. The Preferences.Units == Units.Standard comparison stays as it is. I'm not touching the rest of the method either. I should still confirm that MX is the formatter value that actually produces an .xlsx workbook and not some other layout. I also want to confirm that Unknown really is the value that channels without a sensor now carry.

Tests should cover a few things. Opening a file with the Standard preference should parse in US units, and with SI in SI units. Channels with an unknown sensor type and hidden codes should be removed, while others stay. A file with no sensor readings should still show the empty-file message. The export progress dialog should show the writing-column text with the channel name and a determinate percentage. The first read status published should be the initializing one at 0 percent.